When a plan is saved and woken up again, a double-face attachment with no back wall (such as an entrance door) comes back with an empty string instead of null for the missing wall GUID. The engine tests for null, so the reloaded plan should keep null for a missing face or back wall, as it had before saving.

The XML reader parses the attachment's offsets with int.Parse and fills AttachedWallBackGUID through XmlStringHelper.SetValueFromXml. A missing wall is written into the XML as an empty attribute, and reading it back gives "" rather than null. Code elsewhere that checks for null then treats the door as if it had a back wall with an empty GUID. I want to turn "" back into null for both AttachedWallFaceGUID and AttachedWallBackGUID right after they are read. I could change XmlStringHelper so it maps empty to null everywhere, but other fields may rely on empty strings, so I am keeping the fix local to these two wall references.

The XML output must not change. Null should still be written as "", so a save, wake and save again gives the same string. A persistence test should wake up a saved rectangle plan and check five things: ToString matches the original XML, the comment keeps its anchor position, the current room keeps its GUID, the entrance door's AttachedWallBackGUID is null, and ReplaceGUID still produces a room with all its walls.